Tests leak state into one another. Resetting the scene today destroys root objects and clears the kept map and player, but other static state survives from one test to the next: the current stage, the save key, game data, running timers and curves, and event listeners. Saves and preferences also outlive a test unless each test clears the cache by hand. Each test should start as a fresh process on a fresh install would. When a wait for a condition times out, the failure should say how long it waited and what was on screen.

Right now `ClearScene` destroys every root transform, runs a frame, and nulls `PlayerStage.tileMapMng` and `TileMapManager.player`. `NewPlayer` then calls `GameDataBase.ClearChace()`, and so does one test by hand. Everything else the game keeps in statics carries over: `Stage.curstage`, `MainGame`'s private `mSaveKey`, the data held by `GameDataManager.Instance`, the collections and flags inside `TimerManager` and `Curve`, and the listeners in `EventGenerator.fireEvent`. A listener left behind by an earlier test can fire into destroyed objects. A timer or curve left running keeps ticking into the next test. Which test fails then depends on the order the tests run in.

I'll extend `ClearScene` so it resets these statics to what a new process has. `mSaveKey` is private, and `EventGenerator` probably isn't visible from the test assembly, so I have to reach them by reflection. Adding reset methods to the game would be cleaner, but I want to keep changes out of game code. For `TimerManager` and `Curve` I'll walk their private static fields rather than naming each one. I clear dictionaries and lists and set bools to false. Other field types are left alone, and someone still needs to check them. I replace `fireEvent` with a new instance of its own type rather than guessing at a way to clear it.

The save reset belongs in its own `NewInstall`, which calls `ClearScene` and also deletes `dontClearChacePath` and `PlayerPrefs`. The preferences matter because on Android the keychain is backed by them. I'll do the delete directly instead of calling `ClearChace`, so it's clear exactly what gets wiped. Login tests and `NewPlayer` call `NewInstall`. Plain scene resets stay on `ClearScene`.

Several tests wait a fixed number of frames or seconds, which breaks as soon as timing shifts. They should wait on the condition itself through `TestGame.Until`. `ServerTests` keeps its own copy of the wait loop, and that copy should forward to `TestGame.Until`. I'll make the `Until` assertion report the timeout and the screen, so a failure shows where the game was stuck. One good test is to run two login tests back to back in either order and confirm each still reaches the login window and the version label. Another is to check that no listener left by a prior test fires.